The stage-effects test J50 forces the music source to loop inside the test itself, instead of relying on the test scene being built the way the real inspector sets it up. The same test also checks footsteps, which have nothing to do with BGM or sound fades. The test should check only what it is about, against a properly built player.

Right now J50_BGMFadesSoundFadeAndFootsteps sets bgm.loop = true by hand before exercising StartBGMFadeIn and SoundFade. The comment says it is there to match the inspector setting. That means any other test that touches p.myAudio_BGM sees a non-looping source unless it patches the source the same way. The right place for this is the scene builder in Program, where audio_BGM is created alongside audio_effect. It should set loop there, right after the AudioSources are added, so every stage gets a looping music source. Then the line in the test can go.

The footstep section at the end walks with "stick L 0 1" and waits up to 128 frames for audioClips[0]. It then checks the one-shot volume and the wannaNoiseRange. That is movement behaviour tacked onto an audio-fade test. I will drop it and rename the test J50_BGMFadesAndSoundFade so the name matches what it checks. Whether footsteps are covered elsewhere still needs a look, and if not they deserve their own test. The rest of J50 must still pass as before: the clip choice, the volume ramp and AudioListener.volume reaching 1 after SoundFade. With loop now coming from the builder, those assertions pin the scene setup down as well.